Turning Vector2, Vector3, Quaternion and Color values into text repeats the same parenthesised, comma-separated layout four times, with each component put through Value by hand. This makes the format easy to get wrong when one branch is edited. The output should stay exactly as it is, but be produced in one consistent way for all four types.

Right now the value-to-string method handles each Unity struct in its own branch. Each one casts, then builds "(" + Value(x) + ", " + Value(y) … + ")" by string concatenation. The four branches differ only in the type they cast to and the components they read. If the separator, the brackets or the per-component formatting ever changes, all four have to be edited in step. A missed branch would quietly render one type differently from the others.

I'll pull the formatting into a small static helper that takes a params float array. It maps each component through Value with Array.ConvertAll and joins the results with ", " inside parentheses. Each branch then just passes its components in order. That is x, y for Vector2; x, y, z for Vector3; x, y, z, w for Quaternion; and r, g, b, a for Color. Array.ConvertAll needs System, which I should confirm is already imported. The output has to match the old text character for character. A test should check each of the four types, including negative and fractional components, against the strings the old concatenation produced.